Pressing the view hotkey at a smelter sometimes toggles the view twice, and sometimes not at all. It depends on how many physics steps fall in a rendered frame. One key press should switch between list view and group view exactly once, at any frame rate.

The postfix is currently patched onto Player.FixedUpdate, and it reads the hotkey press there. FixedUpdate runs once per physics step, not once per rendered frame. A key press, though, is held for a single frame. If a frame contains two physics steps, the same press is seen twice and the view toggles back to where it started. If a frame contains no physics step, the press is missed. The fix is to patch Player.Update, which runs once per frame, so each press is handled once. The guard that __instance must be Player.m_localPlayer still applies, because Update also runs for every Player. I'm keeping the class name FixedUpdatePatch for now, though it is a bit misleading. The comment should be updated to say Update.

The test scene has to model the gap between the two rates. It needs a setting for the number of physics steps per frame, calls FixedUpdate that many times, and then calls Update once. A test should press "v" with two steps and check that the view changes to Group View. It should then press again with zero steps and check that it changes back to List View. The test that drives another player's input should call Update instead of FixedUpdate.